The menu screens' GUI code converts button labels that are probably already strings to strings again, and a few other GUI and camera scripts have similar no-op operations. This noise makes the scripts harder to read. Tidy it up without changing any button text, layout or scene loading.

Each button in the main menu's OnGUI-style code calls GUI.Button with menuOptions[i].ToString(). The indices run from 0 to 3, and the buttons load "Scena1", "HowToPlay" and "Credits" or quit. The labels are probably declared as a string array, so ToString just returns the same string. I want to pass the element directly, which resolves to the GUI.Button(Rect, string) overload. Before I do, I need to confirm that menuOptions really is string[]. If it were an object array or held GUIContent, dropping the call would either fail to compile or pick a different overload. Nothing else in the menu changes: the Rect arithmetic and the Application.LoadLevel targets stay as they are.

The same pattern appears in HowToPlay and Credits, so I am fixing those too. MainCameraScript casts Screen.height to float again even though the division is already float. SceneManager multiplies by 1f for no reason. Removing these is numerically identical. A check should confirm the button labels are unchanged and each button still loads its scene.